The KRC-to-fieldbus mapping rules are tested three times, at three levels. One test drives the KRC I/O adapter directly with mocked signals. One drives the connection tool on a split device byte and also covers save and load. One drives the visual-config mediator, which is the connect service the mapping window really uses. They largely overlap, so a single rule change means editing several tests. The aim is one end-to-end scenario through the mediator that carries every rule these tests check, including persistence and disconnecting, while the adapter's test class keeps only the controller-side display behaviour.

KrcIoMappingTests has a test named TwoControllerInputsMapOntoDeviceInputsAndAMappedInputFeedsNoDeviceOutput. It builds the adapter from the shipped WorkVisual.exe.config and mocks ISignalConnection. It checks four things. Two KRC inputs may go onto two device inputs. Two inputs onto one device signal are refused. An unmapped $IN[1] may feed a device output. Once GetConnectedSignals reports a device input for "KrcIoAdapter/Digital/$IN[1]", feeding that output is refused. The same rules come up again in the connection tool's split-byte test and in the mediator's TwoControllerInputsCombineWithTwoBitsOfASplitDeviceInput. Only the mediator test goes through the path the mapping window actually takes, and only it checks that the project counts as modified.

I am folding everything into the mediator test rather than keeping the adapter-level test. The adapter test only works because the mocked service returns canned connections. The mediator test uses real connections made by tool.ConnectSignals, so "mapped" means what it means in the product. One rule is missing from the mediator test: an unmapped input may feed a device output. I add that as an assertion before the connect step, labelled "output before mapping", so the later refusal clearly comes from the mapping. The adapter test also paired by position. I keep that by asserting that in1's single connection ends at bits[0].SystemName.

Next I move the persistence half of the split-byte test into the mediator test. That half saves the .cnl and .spl files, reopens with a fresh Setup, loads the split info and then the connections, and expects ValidateConnections to return 0. It reads bit 1 back as a SplitMember with SplitStartBit 1. It disconnects $IN[2] and expects one connection to remain. I assert that the remaining one comes from "KrcIoAdapter". The temp files go in a try/finally that deletes both files. The mediator test reuses ConnectionToolTests.Save, Load and Setup, so I need to check that those are reachable from another test class. If they are private, they have to become internal or public. The mediator file also needs System.IO.

Some checks live only in the tool-level test: the split count of 8, CanSplitSignal being false after the split, UnsplitSignal returning null, the "Digital inputs/$IN[1]" display path, and the two device connections. Those I am consciously letting go with it. Before removing it, I should look at whether any of them matter enough to keep elsewhere.

In KrcIoMappingTests, removing the rule test leaves several helpers unused: the FdtAdapter constant, the CreateAdapterFromConfiguration overload that takes a Mock<ISignalConnection>, and Signals, KrcInput and DeviceSignal. All of them go. The overload taking an IDictionary of services stays, because the project-open test builds the adapter with it. The class summary changes to say the class covers the controller side the adapter gives the window, and to point to VisualConfigMediatorTests for the connect rules. Imports such as ReadOnlyCollection or StringCollection may now be unused, and I will check them.

After this, the mediator test has to pin down the following. Two inputs go onto two bits but not onto one bit. An unmapped input may feed an output. After connecting, in1 sits on bits[0], the mediator reports Modified, and the mapped input is refused onto the output. The save and reload keep the split members. Disconnecting one pair leaves only the other, still from the KRC adapter.